A diagram page is flagged by this check as soon as it has a single child shape of the IShapeIndexModel interface type. That makes the "more than five" limit meaningless. Pages should fail only for a SHARC plugin child or for more than five such children.

Today the condition on the page's direct children is an OR of two tests. The first test is true for any child whose PluginName is PluginNames.SHARC or whose InterfaceType equals the IShapeIndexModel type string. The second counts IShapeIndexModel children and compares the count with greater than five. Because the first test already catches one such child, the count test can never decide anything, and the existing comment admits as much. The intended rule is clearly the threshold, so I drop the interface-type clause from the Any call and keep SHARC there alone.

I could instead delete the count test, but that would keep the over-eager behaviour, which is exactly the problem. I also rewrite the comment so it states the real rule. The edge cases are a page with exactly five IShapeIndexModel children, which must now pass, and a page with six, which still fails. A SHARC child fails no matter how many others there are. Tests should pin down one, five and six such children, plus a lone SHARC child. Callers that depended on the old stricter result probably need a look.